Attaching or uploading a file fails when another program has it open, for example a document still open in an editor or being written elsewhere. The file should upload anyway, as long as it can be read. Separately, when users are picked for a pattern field, the page should receive the computed user IDs, including the empty-Guid fallback when nobody is chosen, not the raw event value.

Every upload path here opens the file with `new FileStream(file, FileMode.Open)`. With no access or share arguments, that asks for read-write access and allows only read sharing. So if any other process holds the file open for writing, the open throws. That is the usual case for an Office document or a log that is still open. We only read these streams: we check `Length` against 200000000 and pass the stream to the upload. So I'll open with `FileAccess.Read` and `FileShare.ReadWrite`. That asks for the least we need and lets other writers keep their handles. I'll do this in both spots here and in the matching upload and template paths in the other client files, so every route acts the same. One edge case: a file being written at the same moment may upload half-written. That's acceptable. A test should open a file with a write handle held elsewhere and check that the upload path opens it without an exception.

In the users callback, the code builds `str_userIDs` and falls back to `Guid.Empty` when nothing is selected. It then passes `e.Users` to `setUsers` anyway, so the fallback never takes effect. I'll pass `str_userIDs` instead. The sibling handlers in the other file need the same fix and should send their computed `s`. A test should check that an empty selection sends the empty Guid to the page.